The sight sensors in this level setup spell out the level's left and right edges as bare numbers (-8.4 and 8.4) in several places. If the level's width ever changes, each of those has to be found and edited by hand, and missing one leaves a floor partly blind to enemies. The outer sensor edges should follow the level's own edge values, so they stay in step automatically.

Today floors 1 to 3 each get one sensor from -8.4 to 8.4. Floor 4 is cut into six contiguous parts: west (-8.4 to -4.4), stun (-4.4 to -2.7), sensor4x (-2.7 to -1.9), kick (-1.9 to 0.4), sensor4c (0.4 to 4.6) and east (4.6 to 8.4). The outer values are the same level boundary typed eight times over. Nothing ties them together, so a width change could easily leave a gap at one end of one floor. I'll pass the named bounds LevelLeft and LevelRight wherever a sensor reaches a level edge. That covers both ends of sensors 1 to 3, the start of west and the end of east.

The inner split points, such as -4.4, -2.7, -1.9, 0.4 and 4.6, stay literal. They describe where the stun and kick zones sit on floor 4, not the level's extent, and naming them would hide that layout. The floor 4 parts must still meet end to end and span the whole floor. Other literals in this setup, such as the stair and scientist positions, probably deserve a look for the same edge values, but they are separate from this fix. A test should check that each floor's sensors together run exactly from LevelLeft to LevelRight with no gaps between neighbouring floor 4 parts.